On a roof page the construction layer (rafters, battens, sheet-metal strips) only covers part of the roof. On the mono-pitch test roof, which is 12 m wide with rafters every 80 cm, only 9 rafters are laid instead of the 15 that fit across the full width. Because mounting hooks go where the rails cross rafters, too few hooks are set: 72 instead of 112. That skews the structural calculation and the bill of materials. The construction should span the roof's real dimensions, independent of how the roof is drawn on screen.

In the roof-elements construction routine, each layout takes its extent from `Me.parentRoof.Size`. The vertical rafter loop runs `x_X` from the start position to `Size.Width` in steps of `SparrenAbstand_mm`. Each rafter's length is `Size.Height + Ueberstand_mm`. A rafter is kept only if `Left_mm >= 0` and `Right_mm <= Size.Width`. The horizontal batten branch computes its bottom start from `Size.Height` and gives every batten a length of `Size.Width + Ueberstand_mm`. The sheet-metal branch repeats the rafter logic with `BlechAbstand_mm` and `BlechBreite_mm`.

All the spacing, start and thickness values are in the roof's real measuring unit. The constructor also gets a separate scale ratio, `m_ScaleFactor / Me.parentRoof.ScaleFactor`, which suggests positions and sizes are passed in real units and scaled for display later. `Size`, however, is probably the drawn size of the roof control, not its physical size. So the loop bound and the fit check cut off wherever the on-screen width ends, and this varies with zoom and scale. On the test roof that leaves 9 rafters where 15 belong. The parent roof already exposes `SizeInCM`, and that is the correct frame of reference.

The obvious alternative is to convert `Size` back at each use by dividing by `parentRoof.ScaleFactor`. I'd rather not. It repeats a conversion the roof already does and risks rounding at the boundary comparison, where `Right_mm <= Width` decides whether the last rafter survives. I will use `SizeInCM` everywhere `Size` appears in this routine: both loop bounds, all three element lengths, both fit checks, and the batten start `x_StartY`. The unit suffix is confusing. `SparrenAbstand_mm`, `Ueberstand_mm` and the other `_mm` values are compared and added directly to a centimetre size. With 80 cm spacing across 1200 producing 15 rafters, they are probably centimetres in practice despite the name. I'll check where they are set before relying on that, but I won't rename them here.

Edge cases: the loop is inclusive of the bound, so a rafter that starts exactly at the width is created and then dropped by the `Right_mm` check. That behaviour stays the same. The start shift by half the thickness can make `Left_mm` negative for the first element when the start is smaller than half the thickness, and the `>= 0` check still drops it. Battens get no fit check, so their length now follows the real width plus overhang. The batten loop's upper bound over `y_Y` also needs a look, in case it uses `Size` as well. Other callers of `parentRoof.Size` in the hook or rail placement may have the same mix-up, and I should grep for them.

Anything that counts rafters or hooks derived from them will shift. The `DachhakenAufSparrenTest` expectations have to change from 9 rafters to 15 and from 72 hooks to 112. The summary text should explain that 14 of the 15 rafters lie under the rails, and 8 rails times 14 gives 112. `RenvotroTest` asserts the same `RafterPoints` count and needs 112 too. Module count (40) and rail count (8) should stay unchanged, which confirms that only the construction layer moves.

The tests should fix the rafter count of `ListeDachkonstruktion` and the resulting `RafterPoints` count for a known roof width and spacing. Ideally they would also show that the count does not depend on the display zoom or scale factor, since that dependency is the actual defect.